The data check scene can't be run on its own. It reads its design tables in Awake, before any asset loader has read AssetsConfig, so table loading fails. Checking the tables should work without first going through the normal startup. The checker also misreports several errors.

Right now JsonReader fetches each table through Engine.AssetLoader.Instance.loadAsset and caches the parsed JsonData per table name. When the check scene starts on its own, its Awake runs before any loader is set up, so that call has nothing to go through. Loading fails, and the tool never reaches its start button.

I'll keep the loader as the first choice. When there is no loader instance, or it gives back null, I'll fall back to opening the designdatas bundle from Application.persistentDataPath and loading "Assets/DesignDatas/<table>.json" from it. The bundle should be loaded only once and kept in a field. A second LoadFromMemory of the same bundle would probably fail while the first one is still loaded.

The tests unpack the package, edit tables inside that bundle file, and reset JsonReader's static instance before the check scene starts. So the fallback has to read the file fresh for each new reader. They should pin down that good tables report no problems and that a bad reference is reported with its table, field and id.

The other CheckDataTool fixes (wrong curLineData in the count messages, the per-half empty check, and the sceneSettings flag) go in alongside this.